The two-argument DeleteByGroupID overload names its integer parameter fileID, and its XML doc describes it the same way, even though the value is a group key. The name misleads callers and IntelliSense readers into passing a file ID. The parameter should be named and documented as a group ID.

Right now DeleteByGroupID(int fileID, bool deleteFromDisk) forwards fileID straight to the three-argument DeleteByGroupID overload with null as the last argument. A comment is there only to explain that the parameter is really the group key. The doc param tag also says fileID and calls it the key of the file group. The behaviour is fine. The naming is the problem, and it has to be patched over with a comment. I'll rename the parameter to groupID, update the param tag to match, and drop the comment because the name now explains itself.

I could keep the name and rely on the comment, but that does nothing for callers, since tooltips show the parameter name. The rename changes nothing at runtime and nothing in the binary signature. It does affect callers that use the named argument fileID:, and I still need to search for those. With no logic changing, a test only has to check that deleting by group through the two-argument overload still removes the group's rows and, when deleteFromDisk is set, the files on disk.